Captain's shock zones shock twice as often during a duel, but that speed-up outlives the duel. When a duel ends while a shock zone is still standing, the shared shock rate stays halved, so later farming phases and later duels run with the wrong rate, and it can get worse with each duel. The faster shocks should apply only to zones placed during the duel. A zone placed before the duel should not be affected and should be cleared as the duel begins. Once the duel is over, the rate should be exactly what it was before.

The duel state hooks `ShockZoneMainState.OnEnter` and `OnExit`. The enter hook halves the static `shockFrequency`, and the exit hook probably doubles it back. On exit, the duel state removes both hooks. If a zone is still alive at that moment, its own exit runs later without the hook, so nothing restores the halving. The value is static and shared by every zone, so the error persists and compounds across duels.

I'll fix this in the duel state. It keeps a set of zones whose enter hook halved the rate and that have not exited yet. When the duel state exits, it doubles the rate back once per remaining entry and clears the set. The exit hook probably removes a zone from the set when it restores the rate itself, so no zone is counted twice. I could instead record the base value when the duel starts and write it back at the end. Undoing only what this mode did is more exact, though: it leaves alone any change to the field made by something else and handles several overlapping zones without extra work. A zone placed before the duel is meant to be cleared as the duel begins. That probably happens elsewhere and still needs a look. It matters here because the enter hook never saw that zone, so it must not count toward the restore.

The test needs a different setup. The current `ToDuel` helper goes straight into the duel, which leaves no point to place a zone beforehand. So the test goes to farming, kills the monsters, waits for `LobbyWaitDuelState`, places a zone, and then waits for `DuelCombatState`. I'll add a small helper that spawns a GameObject with an `EntityStateMachine` and sets a new `ShockZoneMainState`, aliased as `ShockZone` to keep the lines short.

The test should capture the original frequency before the duel. It should then assert that the frequency is unchanged once the duel is running, which shows the pre-duel zone had no effect. Next it should place a zone during the duel and assert the frequency is exactly half. Finally, after the CPU dies and the state leaves `DuelCombatState`, it should run briefly so cleanup can finish and assert that the original value is back. The existing checks on hook counts and the healing multiplier stay as they are.